Photos library paths come out with each segment URI-encoded, so a folder like "My Photos" becomes "My%20Photos". Cloud folders are named with plain spaces, as every other backed-up folder is, so these paths no longer match the folders they should point to. The relative path should keep the folder names exactly as they are.

Right now MakeRelativePathForPhotoLibrary checks that libraryPath is not null, calls MakeRelativePath(rootPath, path, true), splits the result on '/', and runs each segment through Uri.EscapeDataString before joining it again. Nothing else does that encoding. Other backed-up folders use the cloud folder names as they are, so a photo-library folder with a space, or any character that EscapeDataString rewrites, ends up with a segment that names no real cloud folder. The fix is to return MakeRelativePath's result directly, which drops the Uri and Select usage here. I keep the null check on libraryPath. Decoding afterward would only work around an encoding step that shouldn't exist.

The doc comments, here and on the related helper that says its output is URI-encoded, need to say the segments are plain folder names and a space stays a space. Anything that depended on the old encoded form probably needs checking. A test should give a nested path whose folder names contain spaces and check that the relative path keeps the spaces, with segments still separated by '/'.